Several file paths in the main window misbehave when something goes wrong. Opening a damaged or truncated project file does not fail: it silently yields an empty or partial project. Failed saves leave the file handle open. Connection rows in the cache can get gaps in their numbering when cables have their connections cleared, which breaks the code that reads them back. With no log path configured but a project loaded, the log lands in the wrong place, and a failed log write leaves the file open. A damaged project should be refused with an error, and files should always be released.

Today XmlLoadProject wraps dataSet.ReadXml in a catch that swallows everything. The comment says tables that did not load come back null and their sections get skipped. So a truncated file opens as an empty or half-filled project with no warning. Worse, the grids are cleared right after the read, so the user's current project is lost as well. I want the catch to close the stream and throw an InvalidOperationException saying the file could not be read. Because the throw comes before deviceListGrid.Rows.Clear(), the open project stays untouched. XmlLoadNetwork in the network class has the same swallowing catch and needs the same treatment so both loaders behave alike.

On the save side, two throw paths leave the stream open: the "Device ID ist null" branch in XmlSaveProjekt and the catch that reports "Unable to write file". I close the stream just before each throw. I could restructure into using blocks, but the surrounding code closes streams explicitly everywhere. A local close keeps the change small and matches the style. For the log writer I do use try/finally around MyNetwork.WriteLogfile and solver.WriteLogfile, since either can throw and there is no existing catch at that level that owns the writer.

The cache loop that fills MyCache.ConnectionDataGridRow increments rowCount for every cable, including ones whose connections were just cleared and for which no row is added. That leaves holes in the keys, while CommitConnections reads keys 0 to Count-1. So entries past a hole are missed or the lookup fails. I move the increment into the branch that adds the row. The return value then counts only added rows, and I need to check that callers of this count expect that, which is probably what they assumed anyway.

For the log location, when LogPath is empty but m_loadFilename is set, the code concatenates an empty logPath with a backslash and the file name. The log then ends up at a root-relative path instead of anywhere sensible. Falling back to Path.GetDirectoryName(m_loadFilename) puts the log beside the project file, and I update the comment to say so. The startup-folder case for neither setting is unchanged.

A test should write a truncated project file and assert that XmlLoadProject throws InvalidOperationException rather than returning an empty project.